Several methods in the channel settings host use meaningless local names: `tChlPage`, `num`, `num2`, `flag` and `text`. This code does per-channel register writes, range conversion, the CPCR capability check and master/slave setup. With these names it is hard to tell which value is the range code, which is the master mode and which is the slave ID, so each review means tracing assignments back by hand. I want these locals to say what they hold. Nothing else should change: not what is written, not in what order, not how errors are reported, and not what gets saved.

Three list-writing methods share one shape: the integer writer, the float writer and `PutCmdListRange`. Each walks `FChlList` and takes the channel page. It locks the port and writes the register. On failure it reports through `_ChkRet` and breaks, and the port is unlocked in `finally`. The range variant first turns the string into a device code with `NAPIConst.DevCCRangeToInt` and keeps it in `num`. `_ChkRet` builds the message in `text`: title, comma, error text, and the description if one exists. The CPCR block stores `EnabledPZ_CPCR()` in `flag` and uses it for three `Visible` settings and the reset of `FRegCPCR_n`. The master/slave handler parses the ID into `num`, with -99 when parsing fails, and rejects anything below 0 or above 100. It keeps the combo index in `num2` and writes role and ID per channel.

Nothing here is broken; the problem is that the names carry no meaning. In the master/slave handler, `num` and `num2` are both ints written by `WriteIntLock` to neighbouring registers. Swapping them would look correct at a glance, and that is the mix-up that good names prevent. `tChlPage` only repeats the type name, and `flag` hides that it means "this channel supports CPCR".

I will rename only the locals. The loop variable becomes `chl` everywhere, because each method uses it to reach `HostChl`. `num` in the range method becomes `rangeCode`. The message in `_ChkRet` becomes `msg`. The capability result becomes `enabledCPCR`. The parsed ID becomes `masterSlaveID` and the combo index `masterMode`. The three writer loops are near copies, so one shared helper taking a write delegate is tempting. But that changes structure and how the lock/try/finally is built, which goes beyond a readability pass. I will leave it for a separate change where it can be judged on its own merits.

Each new name must not collide with anything in scope. C# rejects a local that reuses another local or parameter name in an enclosing scope, so the compiler catches that. It does not complain when a local hides a field. I still need to check that the class has no field called `chl`, `msg`, `rangeCode`, `enabledCPCR`, `masterMode` or `masterSlaveID`, because hiding one would be confusing even if the code behaved the same. The CPCR method's parameter is `AChl`, which differs from the new names. Every use of each renamed local must be updated together. That includes `MgrDataMaster(ARead: false, chl)` and the `finally` unlocks, or the build fails.

Behaviour must stay the same, so the logic cannot move. The -99 default and the 0–100 range check stay as they are. The role still goes to `FRegMaster` before the ID goes to `FRegMasterID`. Saving through `MgrDataMaster` still happens only after both writes succeed, and an early `return` still leaves earlier channels changed. The `break` on the first failed list write stays, unlocking still happens in `finally`, and the `_ChkRet` message is built in the same order. The existing comments about ordering and the -99 rejection still apply unchanged.

Since no logic changes, the main check is a clean build. After that, tests should pin down the things a careless rename could break. With a mock channel, a failing `WriteInt` should produce one `_ChkRet` message, stop the loop, and still unlock the port. The master/slave handler should reject IDs like -1, 101 and non-numeric text without writing, and accept 0 and 100. On success it should write the combo index to the master register and the ID to the ID register, not the other way round. A channel without CPCR should hide the CPCR controls and zero the register address.